The controllers that hand back PDF payloads put each decrypted result into a throwaway local, then assign that local back onto PDFContents. It is the same noise in many places. Make these sites read more directly, with behaviour left exactly as it is.

In this controller, two places decrypt PDF contents. One is the single result, guarded by decryptPdf, a null check and PDFContents.Count() > 0. The other is the loop over pay advices. Each calls DecryptPdf, stores the output in a local decryptedPdfData, and writes it back to PDFContents. The local is used once and adds nothing, so I assign the call straight to the property. The sibling controller has the same pattern with an explicit byte[] local, so I make the same edit there to keep them consistent.

Only the temporary goes. The guards, the order of evaluation and the in-place mutation all stay the same. The existing comment notes that an IOException in the loop leaves earlier items already replaced. That is still true afterwards, and I am not changing it here. Existing tests on decrypted output should keep passing. A useful one to pin down: non-empty contents come back decrypted, and empty contents come back untouched.